A laser held against the plane keeps raising its damage by 0.5 per second, but the plane never dies from it, because the death check only runs on a fresh hit. A sustained laser should destroy the plane once damage reaches 0, just like other hits do.

In spdamage, OnTriggerStay grows dam.localScale.x by 0.5 × Time.deltaTime on every frame the laser stays in contact, and it calls shake(). It never starts the destro coroutine. So a plane can sit in a laser until its damage bar is past full and nothing happens. The doc comment even says outright that the OnTriggerEnter death check is skipped here. I want the stay path to end in the same destruction. After raising the scale, if dam.localScale.x is at or above 0, I start destro().

Contact continues after that, so OnTriggerStay would keep firing and start more coroutines. To stop that I also require end == false before doing anything. That relies on destro, or something it calls, setting end. I need to check that it does.

The player test should hold a laser on the plane over many frames. It should then assert that spmaster.planeisdestroyed is true and that the scale reads exactly 0. That means destro probably clamps the scale. I should confirm that too.